When a template folder is chosen in the options (Directories page), the Export Layer dialog still proposes the layer file in the folder the program started with. The exported layer then lands outside the template explorer's folder and does not appear there. The export should start in the currently chosen template folder.

In the constructor, the SettingChanged handler reacts when the setting type is TemplatePath. It points the backend at the new root through SetTemplateRootDir and updates the template explorer's TemplatePath and TemplateFolder. It does not touch _CurrentDirectory_ExportLayerAsTemplate, which is probably the starting folder for the layer export dialog and was set once at startup. So that field keeps the old path. The fix is to assign the new Settings.TemplatePath to that field in the same handler, so all three consumers follow one setting. I also update the comment to say that. One edge case: the assignment also overwrites a folder the user navigated to in an earlier export. That seems right, because choosing a new template folder is a deliberate act.

The test should set txtTemplatePath on the options page and close it, then check that Settings.TemplatePath has the new value. Next it invokes Handle_ProjectExplorer_ExportResource for a new point layer "Shops". It should assert that txtFilename in frmExportLayerAsTemplate is the folder combined with "Shops.lay". The test must install a native export filter for the duration and restore the old path afterwards.